When several desktops run in the same process, an exception reported in one desktop reaches the frame window of every desktop, because all frame windows subscribe to one shared static report event. The user of an unrelated desktop then sees a failure that is not theirs. A report should reach only the reporters of the desktop the reporting thread belongs to. If that desktop has no subscriber yet, the exception dialog should still be shown directly. Existing tests that swap the report listeners by reflection have to keep working under the new arrangement.

Today ExceptionReport holds a single static event, ReportExceptionEvent. DoReport copies it into a local and calls it if it is non-null, and otherwise opens the exception dialog itself. Every frame window subscribes to that one event, so any report from any desktop goes to all of them. The cause is that the subscription carries no notion of which desktop it belongs to.

I plan to key the listeners by desktop id. MultiDesktopServiceInstancesManager.GetCurrentDesktopId resolves the desktop from the calling thread. I will give ReportExceptionEvent explicit add and remove accessors backed by a private dictionary from desktop id to handler, guarded by a lock. Subscribing adds the handler under the subscriber's current desktop. DoReport looks up the handler for the reporting thread's desktop and falls back to the dialog when there is none. This keeps the public event name, so frame windows and the core service probably need no change. The other option is to pass a desktop id explicitly on subscribe and report, but that would touch every caller. The thread-to-desktop mapping already exists, so I will use it. Removal is the awkward case, because a window may unsubscribe on a thread registered to a different desktop, or on no registered desktop at all. I will remove the handler from every desktop entry. The same delegate is unlikely to be legitimately registered under two desktops, so this costs little. A desktop whose last handler is removed keeps a null entry, and DoReport treats that as no subscriber.

Tests that reset the backing field by reflection break, because that field no longer exists. Both the exception-dialog test and the window-list config test will cast the private _listeners field to IDictionary. They will save the current desktop's entry, then remove it or replace it, and restore it in finally. One thing to check: the indexer on a generic Dictionary throws KeyNotFoundException when the key is missing. Reading listeners[desktopId] through the non-generic IDictionary interface should return null instead, so saving works even when nothing is subscribed.

A new test should pin down the isolation. It subscribes two handlers on threads registered to desktops "61" and "62", reports on a "62" thread, and asserts that only the second handler ran. Afterwards it unsubscribes from the test thread, which also exercises the remove-from-all-desktops path.